When a ranking contextual shape loads and none of the star, heart or circle first symbols is visible, the view model's current ranking stays null on the first load. The editor then has no selected ranking kind. A sensible default is wanted so the UI always has a kind to work with.

The loading code finds the ranking kind by checking whether the first symbol of each kind is visible, star first, then heart, then circle. When one is visible, it copies that symbol's fill colour into the matching ranking object and sets CurrentRanking to it. When none is visible, CurrentRanking keeps whatever it held before, and on the very first call that is null. Code that binds to or reads CurrentRanking probably does not expect null, so a group with every symbol hidden leaves the view model without a kind.

I'll add a final else branch that sets CurrentRanking to RankingStar, but only when it is still null. An unconditional default would wipe out a kind the user picked earlier on a later reload, and keeping the previous value is the behaviour the comment already describes. The star keeps its default colour because nothing is read from the shape. The two sibling view models use the same detection, one of them through CurrentRating, so they need the same branch and a matching comment update. A test should load a group with all first symbols hidden on a fresh instance and expect star. It should also reload with all hidden after a different kind was set and expect that kind to stay.